The rival NPCs' combo bonus in the balloon activity is meant to follow how many bombs the player just gained, but `RefreshNPCs` ignores the amount it is given and reads its own stored difference. Rivals should get exactly the gain the caller passes.

Today the post-refresh code updates `lastBombCount` and `bombCount`, with `bombCount` clamped at zero by `Mathf.Max`. It then calls `RefreshNPCs(this.bombCache)`. Inside, though, each NPC's `RefreshBombCount` gets `this.bombCount - this.lastBombCount`, so the `playerBombGotInLevel` argument goes unused. The comment only holds because of call order. Any other caller of `RefreshNPCs` would have its argument ignored and would get whatever difference the fields last held, which is probably stale. Whether such callers exist still needs a look.

I'll have the NPC loop use `playerBombGotInLevel`. At this call site I'll pass `bombCount - lastBombCount`, not `bombCache`. When a negative cache hits the zero clamp, the two differ, and the clamped gain is what the rivals got before. That keeps this path unchanged. A test should check that NPCs receive the passed value, and that the clamped case, such as a negative cache whose magnitude exceeds the count, still passes the clamped difference.